RenderTargetBitmap in the Windows.UI.Xaml.Media.Imaging projection can't be created from managed code today. It has no public parameterless constructor, only an internal one that wraps an existing native object reference. So code such as "new RenderTargetBitmap()", which works against the WinRT API, doesn't compile. We want the projected class to be activatable like its WinRT counterpart, so that callers can render UI to a bitmap without any workaround. Other sealed XAML types with the same gap should match.

Right now the RenderTargetBitmap projection has only one constructor, an internal one. It takes a WindowsRuntimeObjectReference and passes it to the base, which covers wrapping objects that come back from native calls. Nothing activates a fresh instance. The class already declares two static fields, _objRef_Windows_UI_Xaml_Media_Imaging_RenderTargetBitmap__field and _objRef_Windows_UI_Xaml_Media_Imaging_IRenderTargetBitmapStatics__field. The statics field has no accessor that lazily fills it with the activation factory, so the statics side is unfinished too.

I'll add a public parameterless constructor that chains to the base activation overload. It takes a default WindowsRuntimeActivationTypes.DerivedSealed marker, the class's activation factory reference, the IRenderTargetBitmap IID and CreateObjectReferenceMarshalingType.Agile. That is the same shape I'm using for TransformGroup, PolyLineSegment, PolyBezierSegment, PaneThemeTransition and the default BitmapImage constructor, so the sealed types stay consistent. I'm not writing a custom factory-invoke helper like BitmapImage's CreateInstanceWithUriSource_1, because RenderTargetBitmap has no parameterized factory method and default activation is enough. I'll also add the _objRef_Windows_UI_Xaml_Media_Imaging_IRenderTargetBitmapStatics property, which does a ??= GetActivationFactory lookup on "Windows.UI.Xaml.Media.Imaging.RenderTargetBitmap" with the statics IID. This file has an explicit backing field, so the property uses that field instead of the `field` keyword used elsewhere.

I still need to check that the _objRef_Windows_UI_Xaml_Media_Imaging_RenderTargetBitmap accessor exists and resolves correctly. A test should construct a RenderTargetBitmap on a XAML thread and confirm PixelWidth reads as zero before any render. It should also confirm that the internal wrapping constructor still works for returned objects.